Two of the replacements for the page-view links in the results HTML pass a literal string through string.Format even though there is nothing to format. This is needless and misleading. The literals should be used directly, and the rendered output must stay exactly the same.

When rate[0] is not -1, the code fills [[page1]] with "(すべて)" and [[page2]] with a link to "./page" that shows the page count formatted as {0:#,0}. In the other branch, [[page1]] gets the page-count text and [[page2]] gets a link to "./all". Two of these four calls, the plain "(すべて)" and the "./all" anchor, wrap a constant with no placeholders in string.Format and pass no arguments. This adds a pointless call and suggests to a reader that something is being substituted.

I'm passing those two literals straight to html.Replace. The two calls that format page stay as they are. The rendered HTML doesn't change because neither literal contains braces that string.Format would have treated specially. A check should confirm that both branches still produce the same [[page1]] and [[page2]] text as before.